The payroll sending screen still looks up its "please wait" text through the resource manager's old text-lookup call, while the rest of the HRM UI is moving to a renamed localization call. Both the save-send-records action and the send-salary-by-Zalo action need to use the current localization call, so text lookup is uniform across the project and the old call can eventually be retired.

Right now both SaveSalarySendRecords and SendSalaryByZalo build a DevExpress WaitDialogForm using AppConstants.PROCESSING_WAIT_FORM as the caption. Its text comes from the ResourceManager on the GARRERIAMainBase-cast GARRERIAMain, looked up with GetString("PROCESSING_", "Xin chờ trong giây lát..."). The project is standardizing on GetLocalizedText for resource text. Other HR and PR forms are switching in the same pass, and related renames such as MsgManager.Localize and SystemVars.GetSystemVar are probably part of it. Leaving this file on GetString keeps the old name in use and would likely break the build if GetString goes away.

I swap only the method name and keep the same key "PROCESSING_", the same Vietnamese fallback, and the dialog sizes of 320×65 and 350×65. That way the displayed text should not change, assuming GetLocalizedText resolves keys and fallbacks the way GetString did, which I still need to check. I'm not restructuring the surrounding try blocks or the stray double semicolons, since that is outside this rename. A project-wide search for leftover ResourceManager.GetString calls should confirm nothing is missed. A test should check that with the key missing, the fallback text still shows in both dialogs.